The single-login check has only one way to say a session is no longer valid: status 1. The client therefore cannot tell apart a session pushed out by a newer login on another device, a session ended by a password reset, and a session that is still current while another device is also logged in. Each case needs its own dialog. The check should report these cases separately, and the server tests should cover them.

Right now the kick-off test signs in, logs in again by phone code with DeviceId "another-machine", and then expects CheckSingleLogin().Data.Status to be 1. That reduces "you were displaced" to a status flag. The client has separate handlers, OtherLoginSuggestDialogHandler and OtherChangePasswordAlertDialogHandler, and they need a distinct signal. I want CheckSingleLogin to return response code 8556 when a newer login on another device has pushed this session out, and 8557 when the password was reset through FindNewPassword while this session stayed logged in. The sibling login test should do the same for a phone-number change with 8558. Status 1 stays, but with a narrower meaning: this session is valid and another device is also logged in. In that case the data should also carry LoginTime, so the reminder can say when that other login happened.

The server-side mapping probably needs a look to see how a session learns it was displaced versus reset. I need to check the order: the reset code has to take effect before the later login with the new password. The tests should pin down four things. Code 8557 comes right after FindNewPassword. Code 8556 comes right after the other device logs in. After logging in again locally with "pw", Status is 1 and LoginTime is not null. Old and new password logins still behave as before.